The race scene does not set up its cars. The vehicle array on "ManagePlayer" stays empty, so the scripts that read the player car from it in Start find nothing. The cars are also never given a player number, vehicle type, route or driver. The array should fill itself from the root car objects "0" to "3" before any Start runs. Rivals that are switched off in the race settings should be left out. The player's car should use the chosen vehicle and not be driven by AI, and the player's chosen camera should become the current camera.

Right now the component is only a public `ix` array with a comment saying its behaviour comes later. The other code already assumes ix[0] is the player car and reads it in Start, so the array has to be filled in Awake. The race scene builds root objects "0" through "3", and the race tests expect the player car to drive, use nitro and have its cameras work after the countdown. None of that can happen while the array is empty and the controllers have no PlayerID or PlayerCar.

In Awake I look up the RaceManager and loop i from 0 to 3, finding "/" + i. A missing object is skipped. A rival (i > 0) whose `Competitors[i - 1]` entry is false is destroyed with DestroyImmediate, so no later Find or Start sees it. PlayerID takes `ix.length` rather than i, so IDs stay contiguous with the array index even after a rival is dropped. vehicleID comes from `GlobalSettings.VehicleChoice` for the player and from `VehicleType[i - 1]` for rivals. The route is `DefaultRoute[i]`, and AI_Driver is enabled only when i > 0. I use GetComponent by type and casts, to match how the rest of the code reads components. Finally, `CameraCurrent` is set by indexing a fixed table of camera paths with `CameraChoice`.

This assumes every car has VehicleController, ProcessWayPoint and AI_Driver, that RaceManager's arrays are already populated by Awake time, and that CameraChoice is from 0 to 3. An out-of-range choice or a missing camera object would throw, so the scene builder's names need a check against the paths. Tests should pin down that ix[0] is "/0" with PlayerCar true and AI off, that a disabled competitor is gone and the IDs are compacted, that rivals get their VehicleType, and that CameraCurrent follows CameraChoice.